In the obstacle-collision code, the boolean that decides whether hitting an obstacle consumes a shield charge is named `uploadAchievement`. The name suggests it controls achievement uploads. Please rename it so it says what it actually governs. Behaviour must stay exactly the same.

When the shield destroys an obstacle, a local boolean `uploadAchievement` starts as true. It is cleared in two places when `infiniteShield` is set and the obstacle is a door. One is the door case (case 3) of the destroy-quest switch. The other is the branch for when there is no destroy quest and `manager.WhoAmI()` returns 3. If the flag is still true, `shieldCount` is decremented. Achievements are actually sent through `PlayGameServices.incrementAchievement`, which runs whatever the flag's value. So the name is misleading, and the nearby comment even admits the flag is "reused" to skip the decrement.

I'm renaming it to `useShieldCharge` and rewording that comment to match, rather than adding a second flag. The variable is local and has only the uses in this block, so nothing else needs to change. Semantics are unchanged. A test should check that with the gold shield, breaking a door leaves `shieldCount` as it was, and that other obstacles still decrement it.